The loop in the folder-picker control that walks up from a typed path to find an existing directory for the browse dialog uses a flag whose name does not describe what it controls. Rename it so the loop condition reads clearly, with no change in behaviour.

When the text box holds a path, the code trims the filename one directory level at a time. It stops when it reaches a folder that exists, which becomes dialog.InitialDirectory. It also stops when the filename is null or no longer contains a directory separator; in that case it falls back to ctrlTextBox.Text if that directory exists, and to something else otherwise. The loop runs while a boolean called searching stays true. That name is vague. What the flag really says is whether there is still a parent level worth trying, so canUpDir fits better and makes the while condition read as "keep going up while we can."

This is a pure rename. I change the declaration, the loop condition and the two places that set it to false, and touch nothing else. No logic changes, so existing behaviour should hold. A quick check is worthwhile: a nested path whose deepest existing ancestor should become the initial directory, and a path with no separator that should fall back as before.